In the NMR viewer, opening the file browser with Load File and then closing it without picking a folder should leave the viewer unchanged and raise no error. Today it is not certain that a dismissed browser loads nothing cleanly, and an exception there would surface as a crash.

The existing test covers the failure path. A folder without procs, or without a 1r file, shows a message in ModalWindow(Clone), and the failed folder is not kept. What it does not cover is the user who clicks Canvas/LoadFile and then closes the browser through its Buttons/Close button without choosing anything. The load callback probably gets no path, or an empty one, in that case, and it may try to open it anyway. The fix in the loading code should treat a closed-without-pick browser as "do nothing." Trying a load and swallowing the error would be the wrong fix, because that would also flash a message.

I'll extend this test rather than add a new one. It already ends in the state after a failed load, which is a good edge case: a stale path from that attempt must not be reused. The test clicks Load File, closes the browser, waits 0.1, and asserts that Host.Exceptions is empty. The name gets longer to say so.